When a DSVideoPlayer's children are rebuilt (for example at EndInit), the replacement video preview takes over the old preview's dock. The old preview stays registered among that dock's links, though. The dock should list only the live preview, and the player's video should still reach that dock.

Right now the constructor-side setup detaches each child with Remove_VCL_Child and then builds a new DSVideoPreview from the old one, so the new preview inherits PreviewDock. Nothing tells the dock that the old preview is gone. The dock therefore keeps a stale entry in its component links alongside the new one. Per the existing comment, only the wrapper holds that dock, so the wrapper is the only place that can clean this up. Before replacing the preview, I'll have the old preview, if present and docked, call the dock's _RemoveCompLink on itself. Null-conditionals cover the first call, when there is no old preview yet, and the case where no dock was ever assigned. DSCapture has the same pattern and gets the same fix.

A test should set the dock inside BeginInit/EndInit, with the dock's EndInit running after the player's. It should then assert two things. First, dock.CompLinks holds exactly the current player.VideoPreview. Second, the native VideoPreview child's PreviewDock equals the dock's handle.